The preset buttons in the group box are stacked using a hard-coded 25 px step that happens to match their height. If someone changes the button height, they will overlap or leave gaps. Their vertical spacing should follow the actual button height so they always sit edge to edge.

Right now each preset button gets Height = 25 and then Top = i * 25 + 31. The 25 in the Top calculation is a second copy of the height, kept in sync only by a comment saying the two are equal. If Height is ever tuned, for example to fit a different font, the stacking silently breaks. I'll compute Top from presetBtn.Height instead. Height is assigned just above, so the value is already set when Top is read. I could pull the height out into a local or a class constant, but reading the property keeps the change to one line and ties the spacing directly to what the button actually is.

The 31 px caption offset stays a literal. The Width and Left values are unrelated and stay as they are. The comment needs rewording so it says "one height apart" rather than quoting 25. Its worked example of i = 2 giving Top = 81 still holds with Height at 25. A check should confirm that consecutive buttons' Top values differ by exactly their Height and that the first button sits at 31.